When filtering branch stock rows, a row is kept if its branch code merely contains an authorised code as a substring. So a branch like "10" also shows up when only "1" is authorised. Only exactly authorised branches should appear in the stock listing.

The loop walks produtoFiliais.Estoques backwards and keeps a row when filiaisExibir.Any(...) matches, otherwise removing it. The check passes CodigoFilial.Contains as the predicate, so each authorised code is tested as a substring of the row's code. An authorised "1" therefore also keeps rows for "10", "21" and so on. Those rows leak into the result, and the code that follows gives them a quantity of 0. I want exact equality instead. A lambda comparing f == CodigoFilial keeps the same Any shape and the backward removal loop. The comment above the check needs rewriting to say it matches exact codes.

One edge case is formatting. If the authorised codes or the row codes differ in padding or whitespace, exact matching drops rows that the substring check happened to keep. I should probably check how both lists are produced before assuming the codes line up. A test should confirm that authorised {"1"} keeps branch "1" and removes branch "10". It should also confirm that a branch not in the list is removed.